The PDF export has two problems. If simhei.ttf is not beside the executable, the fallback looks for it in the wrong Windows folder, so export fails on machines that have the font installed normally. Also, when the header info does not fill the last row of the header table, those last key/value pairs are silently left out of the PDF. Both should work.

Font loading first tries simhei.ttf in the application base directory. If that fails, it builds a path from Environment.SystemDirectory plus "Fonts". SystemDirectory is the system32 folder, not the Windows Fonts folder, so the fallback probably never finds an installed SimHei and the outer catch reports failure. Rather than hard-coding a Windows path relative to SystemDirectory, I will ask the framework for Environment.SpecialFolder.Fonts, which resolves the real fonts folder.

The header table, tHeader, takes a key cell and a value cell per pair, three pairs to a row. iTextSharp only writes complete rows, so a trailing partial row, for example the fourth pair when there are four, is dropped. I could pad with empty cells by working out the remainder myself, but calling CompleteRow on the table before doc.Add fills the row with default cells, and it does nothing when the count is already a multiple of three. A test should export with three and then four header pairs and check that the fourth pair adds exactly two text-show operations to the page content, meaning its key and value are drawn.